The ribbon item classes (drop-down buttons, checked items, control hosts and similar) all call a shared static helper class named `JNSDJ`. It measures shortcut text, checks whether a command image is available, draws command images, arrows and check marks, and does related layout work. The name says nothing about what the class does, so readers have to open it to follow any paint or measure routine. The class should have a descriptive, ribbon-scoped name, and every ribbon item should refer to it by that name. Rendering and measurement must stay exactly as they are today.

Today this item's width calculation calls `JNSDJ.ButtonCommandImageAvailable` to set `mv`. It uses `JNSDJ.ShortcutToText` to add the shortcut after `"   |   "`, then adds the image column, the text width and an 18-pixel drop width. The paint path uses the same class to draw the horizontal arrow, the far-aligned shortcut text and the command image. When the small image is not drawn, it obtains a bitmap through `JNSDJ.ObtainBitmap(JNSBM.a())` and draws it with `JNSDJ.DrawInternalImage`. The sibling item classes follow the same pattern and also use `countChars` and `CalculateImageLeft`. Nothing here is broken. The problem is only that the opaque name `JNSDJ` hides what all of these calls have in common.

I want to give the helper a real name, `RibbonUtilities`, and point every call site at it. I'm not adding a `using` alias in each file, because that would leave the unclear name as the actual type and spread the alias around. I'm also not adding a forwarding wrapper class, because that would mean two classes to keep in sync for no gain. A straight rename keeps the same static members with the same signatures. Each call site then changes only its qualifier, and the arguments stay identical. That includes the ternaries that pass null image lists for `VisualStyle.Office2010` or a null `Owner.Ribbon`. `JNSBM.a()` is a separate class whose purpose is also unclear. I'm leaving it alone so this change stays a single rename and does not turn into a wider cleanup.

The class itself has to be renamed, and every reference in the ribbon namespace has to move with it. That covers this drop-down item, the large-description item, the checked and control-host items, the item that calls `CalculateImageLeft`, and any other files that reference the old name. The compiler will flag any reference I miss. I should still search for the old name in comments, reflection strings or designer code, because the compiler won't catch those. If the class is visible outside the assembly, external callers would break, so its accessibility needs a look first.

This should not change behaviour at all. The first check is a clean build with no remaining references to `JNSDJ`. Beyond that, a test should pin down that `ShortcutToText` returns the same strings for a few representative shortcuts. It should also confirm that the measured width of a drop-down item with `ShowShortcut` on and off is unchanged, and that `ButtonCommandImageAvailable` still returns false when both image lists are null.